EnemyDeathAndDropState has moved into the SuperMetroid.Core.Enemies.Deaths namespace. The generated state-graph registration still calls it under its old SuperMetroid.Core.Enemies name. That reference no longer resolves, so the build breaks and registration fails. The registration should reach the type at its current location.

This file's GeneratedStateGraph registers types one after another by calling each type's __StateRegister with a fully qualified global:: name. The entry for EnemyDeathAndDropState still points at global::SuperMetroid.Core.Enemies.EnemyDeathAndDropState. The type now sits under SuperMetroid.Core.Enemies.Deaths, so that call breaks. I am changing only that qualifier. The order relative to EnemyContactVulnerability and the death-explosion entries stays as it is. I am not adding a using directive, because every other line in this list is fully qualified and a using would break that pattern.

The same move shows up in the name-based lookup, where the case string itself changes to the Deaths name. Any saved data keyed by the old string probably needs a look. Other moves in this batch, such as DachoraColorDocument, MagdollitePaletteCycleDocument, SamusBombJumpMovement, InstalledKeys and StateGraphCatalogMember, get the same treatment in their own files. A test should register the graph and then resolve EnemyDeathAndDropState by its new qualified name.